When a project's information is saved successfully, the app keeps using the old current project info. Other features go on reading the previous period until the project is opened again. After a successful save, the saved values, including the new period, should be what the rest of the app sees.

Right now the save handler checks that result is not null and that result.Success is true, and in that case it only raises the "保存成功" message box. AppContext.CurrentProjectInfo stays as it was, so anything that reads the period afterwards gets stale data. ProjectMainViewModel already has MergeProjectInfo. It starts from the current project info, or from a new ProjectInfo when there is none, and folds in the server's fields, with rules for missing dates. I will reuse it so a saved project goes through the same path as a loaded one, rather than overwriting CurrentProjectInfo with projectInfo directly. A direct overwrite could drop fields that were filled in from the to-do row. For the reuse to work, MergeProjectInfo has to change from private to internal.

The update happens only on success. A failed save leaves the context untouched. The name AppContext probably clashes with System.AppContext, so I need an alias to the application's AppContext. A test should save with a changed period and confirm that CurrentProjectInfo shows the change, that fields not in the save are kept, and that a failed save changes nothing.